The emulated CFP module does not show the host's control pins. Register A010 ignores MOD_LOPWR and TX_DIS, so a host cannot read back what the module sees. The B-page addresses (for example B010 and B016) do not return the same content as their A-page counterparts. The emulator rejects PRG_ALRM source 9. Board current and loopback temperature can only be changed by poking fields from test code. They should be configurable through the CFP_HOST_CURRENT and CFP_LB_TEMPERATURE environment variables. Without this, module-side state and realistic readings cannot be exercised end to end.

Today the module emulation treats A010 as a plain storage register. The existing test writes 0x0012 and expects 0x8012 after SoftModuleReset, so every bit written is echoed back and the reset only sets bit 15. The MOD_LOPWR and TX_DIS pins move the host board's port 4, and the test sees 0xF7 and then 0xFF, but nothing of that reaches the module's register map. A host that polls the control register therefore never sees the pin states a real module would report. That is the core gap.

I want bit 4 of A010 to reflect MOD_LOPWR and bit 5 to reflect TX_DIS, both derived live from the pin state rather than stored. Once these bits are computed from the pins, writes to them stop sticking. The reset test has to change to match. Writing 0x0012 would no longer come back as written, so I write 0x0003 instead. After reset I expect 0x8023: the two low writable bits are kept, bit 15 comes from the reset, and bit 5 is set because Initialize leaves TX_DIS asserted. I put that reason in a comment, because otherwise 0x20 looks arbitrary. An alternative is to mirror the pins into the stored value whenever a pin changes. That risks the stored copy drifting if something writes the register, so deriving the bits on read is the more honest model.

The B page should answer for the same registers. In the pin test I read A010 after MOD_LOPWR (expecting 0x0010) and B010 after TX_DIS (expecting 0x0030), which checks both the pin bits and the mirrored page in one sequence. Likewise B016 should give 32 just as A016 does. I still need to check how the register lookup maps the string addresses. If the B range is probably a separate table, it must not hold its own copy that diverges.

PRG_ALRM source selection currently tops out below 9. The test now selects 9 for alarm 1 and expects A00A to hold 9. It also still expects a later attempt with 10 to be rejected and leave the register at 9. That pins the upper bound exactly: 9 valid, 10 not.

Current sense and loopback temperature are presently set by assigning Board.CurrentSense and LoopbackBoard.Board.Temperature directly. That only works from inside tests. I want the boards to pick these values up from CFP_HOST_CURRENT and CFP_LB_TEMPERATURE when they are constructed, the same way CFP_HOST_BOARDS already configures attachment. Because the values are read at construction, the tests set the variable and then rebuild with HostBoard.Attach() or a new LoopbackBoard. The test class constructor must clear both variables so one test's setting cannot leak into another. The temperature test sets "31" and checks that the integer part of Get_Temp is 31. I deliberately do not assert on the fractional byte, since how a whole-degree value is encoded is the board's choice.

The tests should cover the following: the pin-derived bits in A010 and B010 under both pin changes; B016 matching A016; acceptance of source 9 and rejection of 10; the reset value with the TX_DIS bit; and environment-driven current (0 before Initialize, 128 after) and temperature.